A particle effect tied to a scene-change button lives on into the next scene even when that button is never pressed and the scene is left some other way. The effect should be carried across a load only when its button's press triggers that load. Otherwise it should be destroyed with its scene, so stray effects do not pile up.

Right now ButtonParticleController, when its button has a ButtonSceneChange, walks from the particle's GameObject up to the topmost ancestor and calls DontDestroyOnLoad on that root during setup. So the effect's whole hierarchy is marked persistent from the start, whether or not the button is ever pressed. If the scene changes through something else, such as GameManager.Instance.TransitionScene, the root survives into the next scene and nothing cleans it up. The fix is to keep the ancestor walk in setup but move the DontDestroyOnLoad call into the press path, next to where sceneChangeInProgress is set and the child ParticleSystems are gathered. Persisting on the press is what the effect needs to play through the load.

The test should build a button with ButtonSceneChange and an effect whose ParticleSystem sits under a separate root. It then lets a frame run for setup, moves to garbage_collector_screen by TransitionScene without pressing, and asserts that the scene is loaded and the root can no longer be found. The pressed path still needs a look to confirm it persists as before.